When the program starts and finds a newer release, it should announce it in the usual popup notification. Today this path is fragile: the popup sits in the wrong place on displays scaled above 100%, and when it hides itself a few seconds later the program probably reports an error or stops responding. The notice should appear where it belongs, hide on its own, and leave the program running quietly.

The popup view's Close marshals to the UI thread with Dispatcher.Invoke, so other threads may call it. The auto-hide timer runs on a timer thread, so it blocks until the UI thread handles the close. During the startup update check the UI thread may itself be waiting on that thread, which probably deadlocks or surfaces as an error message. Queuing the close with BeginInvoke needs nothing back, so the timer thread never waits. For the same reason I want PopupNotifyService to queue its Render-priority placement with BeginInvoke instead of InvokeAsync. Placement also computes scale as DeviceDpi / DefaultDpi. If both are integers that truncates, 144 / 96 giving 1 where the comment expects 1.5, and this probably puts the popup in the wrong place on scaled displays. Reading DpiX from the form's graphics yields a float, and one helper serves both the constructor and OnMainFormChanged.

For the test, the update site needs a release whose major version is one above ProgramVersion. Once the form's private _popupNotifyService is set, or a message arrives, I wait six seconds, past the five-second hide, and assert MainWindow.Messages is empty.